The audio tests never start a sound by its name, only from a clip object. They also never check what AddIntervals does with a repeated value. I want tests that show two things. A named sound reports its full remaining time, then gives its stream back to its group when it ends. Duplicate intervals collapse to one.

FinishedStreamReturnsToItsGroupAndIsUsedAgain plays a 0.2-second clip built with Clip, waits three frames and expects the stream to be released. That only covers playing a clip object. I'll switch the first play to the name "beep" in the VOICE group. Right after Start, TimeLeft should read 0.5, compared to three decimals. That pins both that the name resolves and that the length comes from the real clip. The sound is longer now, so three frames won't be enough. I'll wait six, which probably covers 0.5 seconds at the fixture's frame step, and I need to confirm that step. The second play still uses a Clip object, so the stream reuse check stays the same.

In the interval test, the handler holds 0 and 1.5. I'll call AddIntervals with 0.5, 0.5 and 2 and expect exactly 0.5 and 2. That pins that the repeated 0.5 is kept once, and that the earlier values are replaced, not appended to. I still need to check that AddIntervals really behaves this way.